Finishing the last level in the wheel-controlled car levels crashes the level-complete flow. Unlocking the next level writes to a flag past the end of the per-level unlock array. The final level should complete normally with nothing extra unlocked, and earlier levels should still unlock the next one.

When the finished level equals the value in UserPrefs.unlockLevelsArrays[0], WheelControllerGenericNew increments that counter. It then sets unlockLevelsArraysNew[counter - 1] to true with no bound check. That array is probably sized to the level count. After the last level the counter becomes one past the count, so the index equals the array's Length and the write throws. The throw happens before ChangeState runs, so LEVELCOMPLETE is probably never reached. The FarmSim controller in another file has a guard, but it uses a strict less-than. That skips the valid final flag, because finishing level 2 of 3 would never mark level 3.

I keep the counter increment unconditional and guard only the flag write with counter <= unlockLevelsArraysNew.Length. That is the exact condition under which counter - 1 is a valid index. I also fix the FarmSim check to the same form and extend the comment to cover the last level. A test should check that finishing the second-to-last level marks the last flag. It should also check that finishing the last level reaches LEVELCOMPLETE without throwing.